In the POS bill-cancel screens, reloading the bill list leaves stale data on screen when the query finds no bills. The bill-number dropdowns keep showing the old bills, and the cancel grid keeps the previous bill's rows. After a reload, the dropdowns and grid should be empty when there is nothing to show, so users can't pick or act on a bill that no longer applies.

In both cancel reload paths the code fills cmbBBillNo from the dataset only when the query returns rows. It sets DataSource to the table, DisplayMember to "Bill_No" and SelectedIndex to -1. When no rows come back, nothing touches the binding, so the combo stays bound to the earlier table. Clearing cmbBBillNo.Text, txtNAmt and txtBCId afterwards only blanks the text, not the list. dgvBC is never reset here, so the last bill's line items stay visible. The two cmbUBBillNo loading branches have the same gap.

I'll add an else branch that sets DataSource to null wherever the combo is filled conditionally. In the two cmbBBillNo paths I'll also set dgvBC.DataSource to null outside the conditional, because the grid should be emptied on every reload, not just the empty one. Setting the binding to null seems more reliable than clearing Items, because Items can't be changed while the combo is data-bound. A test should reload with a filter that returns no bills and check that the dropdown list is empty and the grid has no rows. It should also check that a filter that does return bills still fills the combo with nothing selected.